In MapPropertyValue, the local variable holding the result of the property-name lookup is misspelled "succesful". The spelling should be corrected so the code reads cleanly and searches for the word work. Other files likely carry the same misspelling and need the same cleanup.

MapPropertyValue looks up the external property name in objectTypeDeclaration.ExtPropertyNameToPropertyDefId with TryGetValue. It stores the boolean result in a local named "succesful" and checks it before building a MetadataSuggestionMapper for the matching propertyDefId. The logic is fine. Only the name is misspelled. I'll rename it to "successful" where it is declared and in the if condition. It is a local, so nothing outside the method depends on it, and behaviour does not change.

I could inline the TryGetValue call into the if and drop the variable. I'm keeping the rename instead so the change stays a plain spelling fix and the code's shape is untouched. Since the same typo probably appears in other files, I'll search the project for "succesful" and fix those occurrences too. I need to check whether any of them are in public names, string literals or serialized keys, because renaming those could break callers or stored data. No new test is needed. Existing tests covering property mapping should still pass, which confirms nothing changed.